The ribbon's layout items take their text renderer as several different types: DrawTextRenderer, TextRenderer, TextRendererBase and ItemTextRenderer. The overrides no longer agree with a single base signature, so the code does not build. Every item, this "more options" one included, should take the same renderer type.

This item overrides three methods. CalculateFullItemWidth measures "__more_options__" with the renderer, adds 4 to the width, and passes the result to base.a. ComputeLayout stores the rectangle. Paint fills the background through JNSBY.e. All three take the renderer parameter as DrawTextRenderer. The sibling items are being moved to JNSDL for that parameter, and probably the base layout item type (JNSW) declares it the same way. If so, an override here that still says DrawTextRenderer no longer matches anything, and compilation fails. Paint already takes JNSDF for the colour scheme, so only the renderer type is out of step.

The fix is to change the parameter type in all three overrides and leave the method bodies alone. The one thing that can break is the MeasureString call, so I still need to check that JNSDL exposes MeasureString(g, string, font, int, int) with a result that has .Width. A clean build of the whole ribbon assembly is the real check. Beyond that, a simple test could confirm that the computed width is still the measured width plus 4.